In the column tree form, the grid's related rows must sit in a table named "main", because the grid binds DataMember "main". Today only the form's own property setter gives the cloned table that name, so the rows the editor loads do not carry it, and tests or callers that build the bound data themselves depend on that hidden rename. Clicking anywhere in the grid also closes the popup trees, which gets in the way of the grid's editing. The rows should carry the right name from the moment they load, and clicks should stop closing the trees.

Right now ColumnTreeForm keeps a private clonedTable behind an internal ClonedTable property, and the setter quietly sets TableName to "main" on whatever it is given. That rename is the only reason the grid, which binds DataMember "main", finds its rows. Nothing upstream names the table. ExportController fills btp straight from report_row, and BuildRelatedData or a test then copies it. The name depends on going through one setter, and anyone reading the assignment would not expect the setter to change the table.

I'd rather name the table where it is made. In ExportController.LoadReport, right after btp is read, I set btp.TableName to "main" and add a comment saying why. DataTable.Copy keeps the name, so the clone handed to the form is already right. The form can then expose ClonedTable as a plain internal field, with no setter logic. A test can write form.ClonedTable = editor.btp.Copy(), set the primary key on fg_id, add it to a new DataSet and call ConfigureGrid, and the grid finds "main". I still need to check every other path that assigns ClonedTable and confirm each one starts from a copy of btp. A table built some other way would arrive unnamed now.

The DataGrid.Click hookup to HidePopupTrees goes. A click in the grid also raises CellClick, and that path probably opens or uses the popup trees, so hiding them on every click works against it. I should look at where else HidePopupTrees is wired to make sure the trees still close when they should. While here, I'll rewrite FindLinkedRow as a plain loop. It casts each row's DataBoundItem once, skips anything that is not a DataRowView, and excludes the row itself. It tests fg_tuple_code against part first, because that is the most selective check, then parent_of_fg_id and fg_tuple_id. It returns the first match or null, the same result as before.

Tests should pin down that a loaded report's rows are named "main" and that a copy bound to the form shows up in the grid. They should also check that clicking the grid leaves an open tree open. For linked rows, a clone row under a different parent, or a row of a different tuple, must not match, and the row must never match itself.